The Board Config tab's external LNA type selector no longer builds. The adrv9001_ExternalLnaType_e enum in the updated profile types library has renamed its members. The "Single" and "Multiple" choices need to map onto the new names so users can still pick an external LNA configuration.

Right now the selector's data source is two EnumViewModel entries for ProfileTypes.adrv9001_ExternalLnaType_e. "Single" uses ADRV9001_EXTERNAL_LNA_TYPE_0_SINGLE_EXT_LNA_ON_RX1_AND_RX2 and "Multiple" uses ADRV9001_EXTERNAL_LNA_TYPE_1_EXT_LNA_PER_RX1_AND_RX2. The project is moving to the newer profile-type definitions, where these members are probably named ADRV9001_EXTERNAL_LNA_TYPE_SINGLE and ADRV9001_EXTERNAL_LNA_TYPE_MULTIPLE, so the old references break. The fix is just to swap in the new names and keep the labels as they are. I won't add a translation layer between old and new names, because the rest of the codebase is being moved onto the new identifiers directly.

Other code switches on model.LnaType to pick the gain-steps label text, "Number of LNA Gain Steps" or "Number of LNAs". Those case labels have to use the same new members, or one selection would leave the label unchanged. A test should check that choosing each option stores the matching enum value and that the label updates for both.